Journey evaluation treats any condition whose result is undefined as if it held, so a pin condition that evaluates to nothing usable still lets a path through. Only a pin with no condition at all should be open. Steps through such pins must stay valid.

Right now, when the evaluator handles an ExpressionType.Condition, it returns true if lVarResult.Type is WeakDataType.Undefined or if lVarResult.AsBoolean is true. The comment says this is so that an empty condition holds. But that check looks at the result, not at whether a condition exists. A condition that is present but evaluates to Undefined gets the same free pass as an empty one, so journey validity can be wrong. I want the evaluator to be strict and return only lVarResult.AsBoolean. The "no condition means open" rule then has to be decided where a pin's condition is read, before evaluation starts. That code still needs a look and probably changes too. I also need to check how whitespace-only conditions are treated there.

Once the evaluator is strict, the case most at risk is the plain one: an input pin with no condition. The test should build a flow and add a target FlowFragment in the same StoryFolder with an input pin that has no condition. It should walk step 0, add a journey point of type JourneyPointTypes.Pin at that pin, and call SimulationManager.Instance.ReevalauateJourney. Then it asserts that the point's IsValidPath is true.